Calling SoundOff twice in a row, or FXOff twice in a row, overwrites the saved volumes with 0. The later SoundOn or FXOn then restores silence. Turning sound or effects off when they are already off should change nothing, so that turning them back on restores the real volumes.

Right now SoundOff sets bSoundOn to false and then copies the current volumes into jacinaZvuka before zeroing them. Loop01.volume goes into slot 0. FXOff does the same for the effects, for example dupliSkok01.volume into slot 1. Nothing checks whether sound is already off. A second call therefore saves the zeroed volumes, and SoundOn or FXOn later "restores" 0. The doc comments even describe this as expected behaviour, so they need rewording too.

The simplest fix is an early return at the top of each method when bSoundOn or bFXOn is already false. The flags exist already and represent exactly this state. The alternative is to skip saving only when a volume is 0, but that would also wrongly skip a volume the user set to 0 on purpose. A test should call Off twice, then On, and check that the original volumes come back. It should also check that a single Off/On cycle still behaves the same as before.